Several PlayMaker actions use placeholder local names such as vector, vector2 and num. Reading one means working out what each value is from how it is used. Give these locals names that say what they hold, so the movement and angle math is easy to follow, with no change in behaviour.

In this action, the setup code takes the negated direction, scales it by radius, and keeps the result in vector in one branch and vector2 in the other. When numOfHalfs is odd, it adds that offset to startPos, subtracts it from endPos, and recomputes deltaPos. When numOfHalfs is even, it adds the offset to both positions. The two branches build the offset the same way, but their names differ for no reason. In alp, num holds the acos of dir.x, and it is mirrored to 2π minus itself when dir.y is negative. So it is an angle in radians.

I'll call the offset radiusOffset in both branches, which is fine because each branch is its own scope. I'll rename num in alp to angle. I'm only renaming, not merging the two branches or pulling the shared offset out above the if, so the odd/even behaviour stays the same. Other actions get the same treatment, for example mouseX/mouseY and boxHeight/boxWidth. No test is needed beyond checking that everything still compiles and behaves as before.